A password whose stored hash contains a U+0000 character, which happens when its SHA-1 digest has a 00 byte, cannot be set and later used to log in. Such users get locked out. The change-password flow and the login afterwards must work for these passwords too.

The test for the change-password screen logs in as U05 with an empty password. It opens "CP", fills the old and new password fields, clicks btnChangePassword and expects no errors in host.Errors. It then logs out, checks that the empty password no longer works and that the new one does, and checks that the user's Lang is still "VI". The new password now is tq2024. Its digest probably has no zero byte, so the path where the stored hash carries a U+0000 is never exercised. That character is likely cut off or mishandled when the hash is written to or read from storage, which would make the round trip fail.

I'm switching the test password to bob2026, whose SHA-1 contains a 00 byte. I'm adding a comment so nobody swaps it back for an arbitrary value. The fix for handling the null character belongs in the hashing or storage code, which still needs a look. The test should confirm that the change succeeds, that the empty password is rejected, that bob2026 logs in, and that the language is kept.